When parts of one category are split by another type in name order (Elbow and Tee are Fittings, Pipe sits between them), the spec sheet does not put the later class back under its own category. Each class should appear under its proper category header, wherever its type falls in order.

Types are read in name order, so a category can come back after another one. The branch just before this point handles a category seen for the first time: it builds a new grouping and clears DisplayedCategories. When bGroup is set and the category already exists, nothing switches back to it. RowCollection and DisplayedCategories still belong to the last category handled, so the resumed class probably lands in the wrong group. I plan to add an else-if branch that looks up the CategoryGrouping whose m_sCategoryName matches CategoryName. If its m_ALClassGrouping is not already RowCollection, the branch makes it current and rebuilds DisplayedCategories from that grouping's m_sClassName values. That way the existing "first row of a class" logic still sees which classes are already registered, and the new class is added after them. I also reset tmpSSR to a fresh list, as a new group would, and stop at the first match.

The reference check matters. A category that is already current should not have its displayed-class list rebuilt on every row. The test fixture needs a Tee type in Fittings. The test should read Elbow, Pipe and Tee, then assert that the Tee class separator and its row follow Elbow under the one Fittings header, and that Pipe stays under its own header after them.